When an invoice's withholding changes and the invoice is saved, the old withholding is sometimes not released. Cleanup is keyed to the new withholding type instead of the original one. Switching from a payment order to a garnishment, or the reverse, leaves the old withholding still linked to the invoice. Saving should always undo the link to the withholding the invoice had before.

When mOriginalWithholdingType is nonzero, the save path releases the previous withholding inside the same transaction. But it picks the branch by reading invoiceDataSetToSave.Invoice[0].WithholdingType, which is the type being saved now. If the type stays the same, this works. If the user switches types, the wrong branch runs. A garnishment being replaced by a payment order goes into the payment-order branch. That branch looks up mOriginalWithholdingScheduleId in the schedule table, which probably isn't valid for a garnishment. The garnishment path that calls SetInvoiceIdNull never runs, so the old garnishment stays linked. Switching from a withholding to none skips both branches, and the old withholding is never released.

The fix is to test mOriginalWithholdingType in both conditions. The id and schedule id already come from those same original fields, so everything then describes the same withholding. Tests should cover payment order to garnishment, garnishment to payment order, and either type to none. In each case the original withholding should be unlinked, or its schedule released, once the save completes.